The three movement coroutines in the Whale class name a local variable with a leading underscore (`_timeStartedLerping`). In this codebase that prefix reads like a private field, so the code is confusing to read and breaks the naming convention. The locals should follow normal local-variable naming, and the whale's movement must behave exactly as it does today.

The Whale's forward, backward, and move-to-minimum-height routines each record the start time in a local called `_timeStartedLerping`. Each then computes `timeSinceStarted` from it inside a loop and lerps `transform.position` from `startPosition` to `endPosition`. The underscore prefix is the problem. Every other local nearby (`startPosition`, `endPosition`, `timeSinceStarted`, `percentageComplete`) is plain camelCase, so the underscore wrongly suggests a class member. I'm renaming it to `timeStartedLerping` in all three places. Each is a method-local declaration, so nothing outside the method is affected.

I considered promoting it to a real field, since that is what the prefix hints at. That would change behaviour, because the coroutines could share or overwrite the value, especially the two that loop on `backwarding`. Keeping it local and fixing only the name carries no risk. Before renaming I'll check that no field with the new name already exists in Whale or Monster, or the local would shadow it silently. The same convention may be broken in other monster scripts and is worth a look. No new test is strictly needed, but an existing movement test, or a quick check that the whale still reaches its end positions over `timeToForward` and `timeToBackward`, would confirm nothing changed.